When an animation window holds a population history layer (or any population layer that is not static density or static locations), the stop time step box ignores it. It should follow the last simulated step of every population layer, so users can animate history layers through to the end.

Right now the loop that works out the maximum time step only looks at layers whose plot type is ePlotTypePopulationStaticDensity or ePlotTypePopulationStaticLocations. For those, it takes the population's NumTimeStepsSimulated() minus one as a zero-based last step and keeps the largest. History location layers and any other population-backed layer are skipped, so a window with only a history layer leaves the stop box at 0. The real question is whether the layer is tied to a population at all, not which plot type it has. So I'll check GetPopulationIndex() >= 0 instead of listing plot types. That covers the history types and any future population layer without this list needing upkeep. Landscape layers probably return a negative index and so still don't count. I need to confirm that for each landscape layer class, or the GetPopulation call could fail.

I'll also update the comment: only landscape layers are excluded now. A test should add a PlotLayerPopulationHistoryLocations to a fresh animation, call SetMaxTimeStepText, and check that txtTimeStepStop matches that population's last zero-based step. That pins down the new behaviour for history layers.